Several UI test classes each carry their own copy of the same helpers. There is a tree walk over a form's controls, a routine that answers Mono's file dialog with a path, and a routine that answers the message boxes an action shows and returns their text. The LiveUpdate tests use an older, clumsier file-dialog routine that steps into the folder first. These helpers should live once in the shared test UI helper class, so every test answers dialogs the same way and fixes land in one place.

Right now AboutAndLicencesTests has its own All and FileDialog. ReplicationTests has Says, which polls Application.OpenForms on a 50 ms timer for an unseen visible MessageBoxForm, reads msgbox_text through Ui.Field, sets DialogResult.Yes and closes it. LiveUpdateTests has BoxText and OpenFile. OpenFile types the directory and then the file into the dialog's DropDown combo, because Mono starts in a Desktop folder that does not exist. The FileDialog approach deals with that start folder more simply: it points XDG_DESKTOP_DIR at the file's folder before running the action, so one entry and one click on "Open" or "Save" is enough. I'm moving All, FileDialog and Says into Ui as static members, so Ui needs System.Collections.Generic for the seen list and System.IO for Path.

Says is better than BoxText as the shared form. BoxText goes through Answer and catches a single box. Says keeps polling, handles several boxes in a row, and returns the last one's text, or null when none appears. That fits both the licence-load check and the admin-user check in LiveUpdateTests. The call sites become Ui.Says and Ui.FileDialog, and the private copies go. The existing tests pin the behaviour: the licence load, the backup and restore round trip, the "Added to server" and "Deleted from server" messages, and the null result when no box shows.

Separately, the static constructors that call ThreadPool.SetMinThreads(32, 32) are being dropped from AboutAndLicencesTests and ReplicationTests. Nothing in Ui takes that over, so someone still needs to check that the pool-thread concern those comments describe is handled somewhere else.